The play-scene test base has no quick way to end a game or to put the controller in an exact internal state. This blocks tests of game-over flows, such as achievements recorded when the player declines to continue, and combo-count rewards like magnets at 5, 15 and 30.

PlayScene already offers Board to lay out rows, with no rows queued under them, and lets tests drive play through Commands.Drag and Run. Nothing in it can bring about a loss, and some state that tests need, such as the combo counter on GameController, is non-public, so tests cannot set it. Without help, each test would build its own losing board and write its own reflection code. I am adding a static Lose helper. It fills the board so that a block stays in row 9: one ".mm....." row on top, then nine rows of "ab......". It drags the block at (1, 9) to column 0 and runs 2.5 seconds so the game-over sequence can play out.

Lose replaces whatever board the test had set up. A test that wants achievements from earlier moves must make those moves first, as RecordTests does. For private state I am adding SetPrivate, which sets a private instance field on Game by reflection and takes the field name as a string. A real setter on GameController would change production code only to serve tests. The cost is that a renamed field fails only when the test runs, and the failure is a null FieldInfo. This file probably needs using directives for System.Linq and System.Reflection, which I still need to check. Tests should pin down that Tap("BtnContinueNo") after Lose records the thank-you achievement, and that a preset ComboCounter gives 1, 3 and then 6 magnets.